The new-install wizard's model marks the current step with one "Selected" flag per step: accounts, basic profile, MIBEVIO, printers, update, features, EULA, database, and so on. Nothing keeps these flags exclusive. Every caller that moves to a new step must also remember to clear the old one. When a caller forgets, two steps count as current at once, and the wizard can show more than one page or highlight the wrong step. I want the model itself to make sure only one step is selected at any time, so callers only have to select the step they want.

Right now each step in the wizard model is a bool backing field with a property that stores the value and raises OnPropertyChanged with the property's name. The constructor ends with EULASelected = true. The summary comment above _PELVAVIOAccountsSelected states the contract: having the flag set means the step is current, nothing keeps the flags exclusive, and callers clear the previous flag themselves. That contract is the weak point. Any navigation path that skips the clear leaves two steps set, and the model has no way to notice.

The fix belongs in the model. Whenever a step setter receives true, the other step flags should go false. I could write out every other setter by hand in each property, but with this many steps that becomes a large grid that has to be edited every time a step is added. Instead I'll add one private helper, ClearOtherSteps. It takes the name of the step just selected, finds the type's public properties whose names end in "Selected", skips that one, and sets to false any that are currently true. Each step setter calls it only when value is true, after raising its own change notification. This covers new steps automatically as long as they follow the naming. The contract comment above _PELVAVIOAccountsSelected needs rewording to say that selecting one step now clears the others.

Recursion is the first thing I checked. Clearing a step sets it to false, and false never triggers the helper, so the calls end after one level. The helper also skips flags that are already false, so it raises no extra notifications. Selecting a step that is already selected just runs the sweep again, which does no harm. During construction, EULASelected = true runs the sweep while the other fields still hold their default false, so nothing changes there. There is a short window in which listeners have been told the new step is true but the old one has not yet gone false. Bindings should settle once the clearing notifications arrive. One caveat comes with matching by name: every public property ending in "Selected" must be a bool with a setter, or the cast or SetValue will fail. I need to check the rest of the class, and any types derived from it, since GetType sees their properties too.

Callers that already clear the previous flag keep working, because the extra clear is a no-op. Those clears can probably be removed over time, but first I'll look at where they happen.

A test should select each step in turn and check that exactly one flag is true afterwards. It should confirm that a fresh model has only EULASelected set. It should also check that setting a selected step to false leaves every flag false rather than selecting another step.